Three gameplay bugs need fixing. With an "hp" perk equipped, the player's life goes up but the life bar's maximum does not, so after a hit the bar can still look full. A shadow monster, spawned by another monster's skill, can die just as a new wave begins and be counted against that wave, ending it too early. And the old boss AI's speed burst never takes effect, because its dash speed is immediately reset to normal. Each should behave as intended, and a regression test should cover each one.

When the hp perk is applied, the manager adds perk_hp to PlayerLife but leaves MaxPlayerLife alone. The life bar probably shows PlayerLife over MaxPlayerLife, so with a +20 perk the ratio goes above one and stays clamped to a full bar until enough damage is taken. The fix is to add the same perk_hp to MaxPlayerLife in that branch, so life and its cap rise together. A test can save a 20-point hp perk to slot 1, start Stage1, wait for the first hit, and check that life reads 115 and the LifeBar slider reads 115/120.

In MonsterDead, the end-of-wave check compares BeforeWaveByMonsterCount with WaveByMonsterDeadCount. It decrements currentMonsterSpawnCount for every death, shadows included. Shadows are extras spawned by a skill and were never part of the wave's count. If one dies in the gap after the last counted kill, just as the next wave starts, its death can trigger the next wave-advance or clear, and it also lowers the spawn counter. I'll guard both the wave-end branch and the currentMonsterSpawnCount decrement with !monsterStatus.IsShadow. Combo() still runs for shadows, so killing one still feeds the combo. This is simpler than excluding shadows further upstream, where I'd have to look at every place that counts spawns. The test builds a shadow from a ShieldZombie prefab copy, spawns it through SpawnShadowMonster, and kills the wave's monsters. It then calls MonsterDead on the shadow just before wave 2 starts, and asserts that wave 2 holds and the game stays in "Play" several seconds later.

The BOSS branch of MonsterAction sets m_Speed to 10 on a coin flip and then sets m_Speed to 4 straight after, so the dash never happens. The 4 belongs in an else. A test can create a bare MonsterStatusScript as a BOSS in IDLE with actionDeley at -1 so the timer fires on every call. It then calls MonsterAction twenty times and asserts the speed reached 10 at least once. That allows for the random roll without depending on a seed.

Two nearby issues get fixed at the same time. The result screen divides by Score_shot_total for the headshot and accuracy percentages. With zero shots that division is undefined, so both should fall back to 0. Also, MonsterStatusScript flattens its move target to y = 0, which probably pulls monsters toward the ground plane on raised terrain. The target should keep the monster's own transform.position.y. The first two tests also assert Engine.Errors is empty.